The local flag in the counter-read method of the SATA product's custom BER reader wrapper is named as if it records whether the reader was running. It actually records whether the reader has to be stopped for the read. Rename it so future maintainers don't misread the stop/restart logic.

Right now the method sets a boolean called wasRunning to the negation of m_CustomBerReader.GetReadCounterWithoutStopSupported(). If that flag is true, it calls Stop, reads ReceivedCounter and ErrorCounter into a new ErrorRatioMeasurementResult through GetCounter, and then calls Start. The name suggests the code is checking the reader's running state, but it never does. It only asks whether the hardware supports reading counters without stopping. Someone reading quickly could assume a stopped reader is left alone, when in fact Start is called whenever the capability is missing.

I'm renaming the variable to stopForRead so it says what it actually decides, which matches the existing comment. I'm not changing behaviour: querying the real running state would be a separate decision with its own risks. The name is local, so nothing else needs to change. Because nothing behaves differently, no new test is needed. Existing tests should still confirm that Stop and Start are called only when the capability is absent.